In the Smaato ad request setup, the local variable that holds the type-35 entry extracted from the config info is called `regex`, even though it holds the matched key text rather than a pattern. This misleads readers. The name should describe what the variable actually holds.

At the moment the code passes `_PriveVoView.getinfo` and a pattern string to `Common.Common.RegKey`. The pattern looks for a type-35 entry whose key has numeric PublisherId and AdSpaceId values. The result goes into a variable named `regex`, which is then deserialized into a `SmaatoModel` through `GetJsonToModel`. Going by the call, what comes back is probably the extracted key text, not a pattern. So the name suggests the wrong thing and invites mistakes such as treating the value as a regular expression later on.

I am renaming the variable to `regkey` to match the helper it comes from, `RegKey`. I am not restructuring the call or moving the pattern into a constant. This is a rename with no behavior change, and the only other place that reads the variable is the `GetJsonToModel` call just after it, which I update too. No other files need to change. Because behavior stays the same, existing behavior checks cover it and no new test is needed. At most, it is worth confirming that a valid type-35 entry still deserializes into `SmaatoModel`.